The tank unit script carries a layer of noise that hides what it actually does. It has casts that change nothing, a `base.` prefix on a few `transform` reads where the rest of the file uses plain `transform`, a z offset written as `1f * 0.01f`, and grid neighbour indices held as floats that must be cast back to int before every list lookup. Readers have to stop and check whether each of these matters. I want the script to say plainly what it means, with gameplay behaviour unchanged. Several other scripts get the same kind of tidy-up.

The HP percentage is computed twice in TankScript: once at setup and once in the PAUSE_SET_FORMATION branch that animates the bar. Both wrap `TankHitPoint * 100 / m_tankMaxHP` in an `(int)` cast. The comment above the first one already describes this as integer math (45 of 60 gives 75), so both operands are probably ints and the cast is a no-op. Removing it only compiles if that holds, so the compiler checks my reading. Truncating division stays as it is. The divide-by-zero risk when TankMaxHitPoint is zero is also untouched, and the comment warning about it still applies.

In the rotation code, two blocks read `base.transform.localPosition` and `base.transform.position`. Everywhere else, including the line renderer setup a few lines below, the file uses plain `transform`. TankScript does not appear to hide `transform`, so `base.` resolves to the same component. I'll drop it so the angle maths matches the rest of the file. The focus point z is written as `1f * 0.01f` in three places: the move command, the resource search and the random move. That is just 0.01f, so I'll write it that way. The `(float)` cast on `m_tankSpeed` before multiplying by GAME_SPEED_VEHICLES_REDUCE is also redundant. Either the field is already a float or an int is widened implicitly in that product. I still need to check that field's declared type, but the result is the same either way.

The grid neighbour check has the most real substance. `position` is an int built as column plus row times BATTLEAREA_SQUARE_GRID_WIDTH. The up, down, left and right indices derived from it are declared float, and each one is cast back with `(int)` to index `blockValueList`. The values are always whole numbers, and for any realistic grid a float holds them exactly, so the lookups behave the same. The float type only invites doubt. With ints, the lookups need no cast. The comparisons `upIndex >= 0`, `downIndex < _mapGen.blockValueList.Count` and `rightIndex < Count` read naturally. The row-wrap tests `leftIndex % WIDTH == WIDTH - 1` and `rightIndex % WIDTH == 0` become integer modulo rather than float modulo. Both are guarded by the non-negative and upper-bound checks first, so the sign rules for remainder never come into play.

I'm not choosing a larger rewrite, such as pulling the HP percentage into a helper or restructuring the four neighbour checks into a loop. That would change the shape of the code, and the goal here is only to strip noise while the logic stays exactly as it is. Each edit is a local simplification that leaves the computed values unchanged. Each edit either compiles to the same thing or is caught by the compiler if my reading of a type is wrong.

The same tidy-up belongs in the neighbouring scripts. AIScript has `(float)0.001f`. WarManager calls `.ToString()` on a Substring result. GameSave wraps a Substring in `System.Convert.ToString` and reads score entries through `as int? ?? default(int)`. The last one only stays equivalent if `_temp` holds ints, which the plain assignment into `_arrayScore` will confirm at compile time.

For testing, I want to pin down the edge cells in the block check. Take cell 43 on a width-20 grid, whose neighbours are 23, 63, 42 and 44. Then check a cell in the first column, where left must report blocked via the modulo wrap, and one in the last column, where right must. Also cover the top row, where upIndex goes negative, and the bottom row, where downIndex reaches Count. The HP bar should still read 75 for 45 of 60, and the tank's facing angle toward an enemy and toward the focus point should come out the same as before.